Nothing tests what happens when a user gives commands while a flowchart is playing on the board. Choosing Run > Play again mid-play should do nothing rather than start a second play nested inside the first. Choosing File > Exit mid-play should stop the play first and close the program only after the play has returned. Once it closes, the COM port should be shut. I want a board test that pins these behaviours down. The shared test helper must also keep working when a test closes the program itself, and it must still restore the saved port settings afterwards.

The board tests share a helper, WithProgram. It opens the main form, clicks the connect button, and checks that MainForm.ComPort is open on the board's port. Then it runs the test body. In a finally block it writes the saved ComPortName and ComBaudRate back into MainForm.SystemEnv and calls form.Close(). That works while every test leaves the form open. The test I want to add exits the program from the File menu, so the form may already be gone when the finally block runs. Calling Close on a disposed form probably throws, so the helper has to guard against that.

The settings restore also has to move. If the program closes during the body, restoring in the finally block comes after the form has shut down, and the form may have written its environment out by then. I will hook the form's FormClosing event just before the body runs and restore the port name and baud rate there, so they are put back on whichever path closes the form. Whether this handler runs before the form saves its settings still needs a look. The finally block then closes the form only if it is not already disposed.

To run user commands in the middle of a play, I need an activity that can call back into the test while it is being run. I will write a small step class that derives from ActivityBase and implements IActivity. On its first run it calls a static callback. It counts total runs and tracks the deepest nesting of Run calls. It returns itself, so the play loops until something stops it. After 100 runs it returns Empty, which ends a play that would otherwise never stop and keeps a broken build from hanging the test run. I register it in the canvas's LocalActivityInfo, under both Items and ImagePath, and place it with GenerateActivity on a new flowchart opened from the File menu. A small helper finds menu items by their exact text, ampersands included, and calls PerformClick, so the test goes through the same menu commands a user would.

Inside the callback, the test clicks Run > Play and then File > Exit, and records whether the form was already disposed or hidden at that point. The assertions follow from that. MaxDepth must be 1, meaning the second Play did not nest a play. Runs must stay under 100, meaning Exit stopped the loop rather than the safety limit. The form must not have closed inside the callback. The port must still be open right after the outer Play returns. After one Application.DoEvents the deferred close should have come through the message loop: the form is disposed or hidden, and the port is closed.

Some edge cases follow from the step's static state. Runs and MaxDepth are reset before the play. Depth is not reset, but every Run call lowers it again after raising it, so it returns to its starting value. The 100-run bound only matters if stopping fails, and the Runs assertion would then catch it.

No product code changes with this. The test assumes the main form already ignores Play during a play and defers Exit until the play returns. If it does not, this test is where that shows up.